Two save problems need fixing. When the save file cannot be written, for example because something else occupies its path, the game should log the error and keep running instead of hanging or crashing. When a loaded save has no usable planet data, players should get fresh planets but keep the rest of their progress, such as crystals.

SaveLocal catches a write failure, logs "Return catch: Error Save Data", calls CreateDefaultWeaponsStat and then calls itself again with no limit. If the failure is permanent, such as a directory sitting where the save file should be, this recursion never ends. BinarySerializeToPath also opens a FileStream and closes it only if Serialize succeeds, so a failed write can leave the handle open and block later saves. In GetPlanetData, the catch calls Init() and retries. Init probably does more than reload, and the crystals are probably lost that way.

I'm adding a retry flag to SaveLocal so it resets the weapon stats and tries again once only, then gives up after logging. The stream goes in a using block. In GetPlanetData I reload the local save, create the default save info only when planetData is null or has fewer than 5 entries, and then retry. That default step probably still needs a look to confirm it leaves the crystal count alone. The tests should check three things. A save with null planet data loads as not a continuation, and setting a saved point then makes it one. Crystals survive all of that. A blocked save path produces only logged errors, and saving works again once the path is cleared.